The CNC dimension values go by different names in different parts of the editor. The selector calls the two-dimensional level CNC_DIMENSION2, while the copy code calls it TwoD. Readers have to check that these mean the same level, and new code has no clear name to use. The editor should use one consistent, readable name for the 2D level everywhere, and behaviour must not change.

The selector creates its drill selection list in two places: once in the field initialiser and again in the reset routine. Reset builds new lists rather than clearing the old ones, so references taken earlier keep the old selection. Both places pass Utility.CNC.Dimension.CNC_DIMENSION2 because drills are always flat points. The copy code in the edit namespace compares against Dimension.TwoD for the same level. The new editor surface and its tools are being written against a single name, Level2D, so the selector has to move to it too. Otherwise it stops compiling once the enum member is renamed.

This is a rename only. The drill list stays two-dimensional. The vector and radius copy lists still take their dimension from myCncEditor.GetVectors().GetDimension(), and I leave that untouched. Reset still allocates new lists. Any other use of the old member names in the project probably needs the same update, and that still needs a search. The copy code also moves from PolygonList.C_NC_FloatUngetoggelt to Polygon.C_NotUsedValue in the same sweep. A test should pin down two things: the drill selection list reports the 2D dimension both after construction and after reset, and reset hands out new list instances.